The host's "look" report lists the views on screen and their buttons, but says nothing about sound. Now that the splash, menu and levels have music, a tester cannot tell what is playing or whether the music setting silences it. Look should also report the sounds being heard and flag any that are muted.

Today Look goes through the shown views that are on screen and prints each one's path with its buttons, and that is all it prints. Music sources are now being set up on the splash, in the menu through MusicPlayer, and on the level's Music object. So Look should also list the AudioSources that are playing. A source that is scheduled but has not started yet reports isPlaying with time at 0, so I count only sources whose time is above 0. That matches how the menu test picks the clip it hears.

For each sound I print the clip's name, falling back to the source's name if there is no clip. I also want to say when it is inaudible. The mixer, not the source, decides that. Assets.Muted adds up the exposed dB volumes along the source's group route and treats -80 dB or less as silent, so I mark those "(muted)". Sources with no group, or a group outside its table, come out unmuted. The "playing" line is printed only when something is heard.